In the `Sounds` component, `PlayClipAt` declares a local that hides the component's own `gameObject` property. Readers can easily mistake which object gets positioned and destroyed, and a later edit could destroy the host. The temporary audio object should have an unambiguous name, with playback behaviour unchanged.

`PlayClipAt` creates a "TempAudio" GameObject at `pos` and adds an `AudioSource`. It sets the clip, pitch and volume, plays it, and schedules the temp object for destruction after `clip.length`. The local holding that object is called `gameObject`, which shadows the inherited `gameObject` property of the MonoBehaviour. The code works, because the local wins within the method. But the `Destroy(gameObject, ...)` call reads as if it tears down the component's own object. Any refactor that drops or moves the declaration would silently switch to destroying the host.

The fix is simply to rename the local to something descriptive, such as `tempAudio`, and use it at every point: setting the position, `AddComponent`, and the `Destroy` call. I am not touching the lifetime calculation or its comment. That is a separate concern from this rename. The method is `virtual`, so overrides in subclasses might probably be worth a glance for the same shadowing. A test should check that calling `PlayClipAt` leaves the component's own GameObject alive. It should also check that a "TempAudio" object exists at `pos` with the expected clip, pitch and volume.